The small initializers for the capping-stage functor structs are hard to follow because their names are inconsistent. In this file they are all called `ctor`, and in related code their counterparts have opaque names like `rzb` or `rzc`. As a result, you cannot search for "all the places a functor gets set up." The same conceptual operation should carry one clear, shared name across the capping code, so readers and maintainers can find and reason about these initializers easily.

Each of these static methods takes a pointer to a functor struct (`_CheckPlaneWithViewDirection`, `_RecordNodePlaneSetMap`, `_RestoreNodePlaneSet`, `_RecordPlaneWorldMap`). It stores the single argument, either the stage pointer or the map pointer, into the struct's field and returns the struct pointer. That is exactly a constructor. Right now they are named `ctor`, which is overloaded on the first parameter type. In the other capping file the matching composite functors (`caf`, `cag`, `cah`, `cai`, `caj`, `cak`) use unreadable names. I am renaming these four to `Functor_Construct` to match that file, which is taking the same name. I am not choosing per-type names like `CheckPlaneWithViewDirection_Construct`. Overloading on the pointer type already separates them, and one shared name makes every functor setup easy to grep.

The bodies stay exactly as they are. Since the names are overloads resolved by argument type, no two overloads in `Module1` should end up with an identical signature. Each one takes a different struct pointer first, so that holds. Every caller of `ctor` with these struct types still needs to be found and updated. Other unrelated `ctor` overloads may exist in the class, so I should probably not rename them blindly. A build is the main check. A small test could construct each functor and assert that the stored pointer field equals the argument and that the return value is the same struct pointer.